The "None" value of AdvancedPages' CheckInitPage and CheckLeavePage settings actually means that the page check never runs, so entering or leaving is always allowed. The name is misleading next to MovingForwards. It should be called "Never" so that the setting says what it does.

The page's entry check returns false when the parent is not an AdvancedPages. It returns true when CheckInitPage equals CheckInitPageType.None. Otherwise it goes on to the MovingForwards handling, where backward moves always enter. The leave check (CanLeavePage) returns true outside AdvancedPages, returns true when CheckLeavePage equals CheckLeavePageType.None, and also returns true for MovingForwards when not GoingForwards. In both enums, "None" reads like "no mode chosen", but it really means the check is skipped every time. Renaming the member to Never makes it match the other values, which describe when the check happens.

The rename has to be made in both enum definitions. Every other reference needs a look too, including probably designer-generated form code and any default-value attributes on the AdvancedPages properties. I am choosing a clean rename rather than keeping None as an alias. An alias would leave two names for one behaviour, though it would spare callers who are not rebuilt. Tests should pin down three things. With Never, entry and leave succeed in both directions. MovingForwards still only checks forward moves. A page outside AdvancedPages still refuses entry and allows leaving.